When a FleetGo sync downloads tachograph files for a period and one of those downloads fails, GetData still returns the requested end time. The period is then treated as done and the failed file is never fetched again. A period with any failed file should stay open, so that the same range is requested again on the next run.

Today GetData in the FleetGo communication fetches the file list and calls GetFilesContent, which returns how many files it downloaded. After that it returns endDateTime unconditionally. A comment there says outright that a failed file is only logged and not retried for a range that has already passed. Because the caller probably moves its window forward based on the returned time, one server error loses that file for good. The fix is to compare totalFiles with fileList.Count and return null when fewer came down. Null already means "no progress" on the path where the file list is null, so callers probably handle it as keeping the period open. I keep that meaning and add no new signal. The outdated comment goes.

The whole range is re-requested, so files that did download will be fetched again. That is acceptable as long as writing a file is repeatable, which I still need to check. In the test I serve two files, make GetFile/2 answer 500, and assert that GetData returns null for the range.